When a UserAgentHandler is built from an assembly that has no AssemblyProductAttribute, the product part of the User-Agent header comes out empty. That gives a malformed or useless header. It should fall back to the assembly's own name, so requests still identify the calling component.

Today the Assembly constructor feeds GetProduct and GetVersion into the string-based constructor. GetProduct reads AssemblyProductAttribute and substitutes string.Empty when the attribute is missing. Many assemblies, such as test projects and small libraries that opt out of generated attributes, lack a product attribute, and the result is a blank product token. The assembly's simple name is always available and is a sensible identifier, so I chain assembly.GetName().Name after the attribute lookup. AssemblyName.Name is nullable, so string.Empty stays as the last fallback.

I leave GetVersion alone. A missing file version still yields an empty string. I also update the XML doc on the constructor so it describes the new product fallback and the unchanged version behaviour. A test should build the handler from an assembly without a product attribute and check that the header's product equals that assembly's name. A second test should check that an assembly with the attribute still uses the attribute's value.